The PST export shows how many messages are done out of the total, but not how fast it is going. Users want a messages-per-second figure, with at most one decimal place and the local decimal separator, so they can judge long exports.

PstExportProgress carries only Done, Total and Folder, and nothing in it knows about time. I could add an elapsed field to the record, but then every place that reports progress would have to change. Instead I'll add a static helper that takes a count and a TimeSpan and returns the formatted rate. That way the progress display and the final summary format it the same way. The callers probably need their own stopwatch, and those sites still need a look. CultureInfo must resolve in this file; only System.Text is visibly imported, so the using may need adding.

For edge cases, an elapsed time of zero or less must not divide. It returns 0 instead. The "0.#" format drops a trailing zero. A test should check that zero elapsed gives "0", that 10 messages in 5 s gives "2" rather than "2.0", and that 10 in 4 s gives "2,5" under de-DE.